The filtration-mode and displayed-unit choices used by the results view and the Excel report come from namespaces that are being retired, and their member names (Weight, Pressure) read poorly. Both should live in the shared globals namespace, named Mass/Volume and ConstantPressure/PressureStep, so the project builds.

The results control and the Excel report compare the test's unit against `DisplayedUnit.Weight` and its type against `FiltrationType.Pressure`. They get those types through `using CellFit.FramesV2` and `CellFit.Globals.Reports`, and those usings are going away. So the two enums need a home in `CellFit.Globals`, beside the beaker settings class, where every consumer already imports. I am renaming the members while I move them. `Mass` matches the data it selects (`TableData[i].Mass`, the mass flow rates) better than `Weight`. `ConstantPressure` says what the report title already says. Every call site has to switch to the new names. I also add a `using CellFit.Files` that this file probably needs elsewhere.

I keep `ConstrantFlowrate` spelled as it is. Other code, or stored data, may refer to it by name, so fixing the spelling is a separate job, and I say so in the summary comment. The member order matters if tests are saved as integers. The values should stay ConstantPressure, PressureStep, ConstrantFlowrate and Mass, Volume, which I still need to check against the old definitions. A test should load a saved test of each type and unit. It should check that Mass fills the grid with mass values and that Volume only plots once `VolumeCalculated` is set.